OPC client interfaces in the I/O configuration lose their settings. Today such an interface is saved and loaded as a plain interface. So whatever the user sets on its page does not survive a save and reload of the configuration. That covers allowing inaccessible data, the timeout, clearing or ignoring the data when acquisition stops, and one connection per module. The OPC client interface should be handled like the other PC interface kinds, such as PVI Xplorer or DTBox UDP. It should be created and read back as its own kind, its settings should be kept in the configuration, and it should open its own settings page.

Right now, iocarg.Save writes the common interface element. It then lets each special kind append its own attributes through a chain of cast-and-call lines, such as RaytekInterface, DTBoxNode and PVIXplorerSettings each calling SaveSettings. Load parses the PhysId and picks the concrete type in one long conditional on id.InterfaceType, falling back to a plain iocarg. After the common attributes are read, it calls LoadSettings on whichever special kind it built. PcInterfaceType.OpcClient is not in that conditional, so an OPC client interface is rebuilt as a bare iocarg. Nothing specific to OPC is written or read.

The cause is simply that OPC client has no configuration type of its own yet. I am adding OpcClientConfiguration, derived from iocarg. It carries m_allowInaccessible, Timeout, ClearDataWhenStop, IgnoreWhenStop and CreateConnPerModule, stored as attributes on the interface element. It also has m_unitId, which reads iocb.InterfaceNr. In this file I add one more SaveSettings cast line, one more branch before the plain-iocarg fallback in Load, and one more LoadSettings call. I also extend the comment that lists the kinds read back specially. I could move to a registry or a virtual method on iocarg, but every other kind follows the cast-chain pattern. Keeping to it makes the change small and consistent, and the mapping from type to class stays readable in one place.

Other places have to agree, or the kind would drift depending on how the interface came to exist. The add-interface call iocad needs an OpcClient case, so new interfaces are built as OpcClientConfiguration from the start. The page selection in iommd needs a case as well. The OPC page is made for one direction, and interface number 1 is the output one. So I cache two control instances under separate keys and pass that flag to the constructor. The page also expects names such as TextLanguageConverter and ApplicationEngine.ApListener, plus the iomid/iomih adapter methods, so I add global aliases and a small partial class.

For edge cases: Timeout may be negative, meaning the timeout is off while the value is kept. I read it with iocagx.Int, so I should check that this helper handles negative numbers. An older file that has no OPC attributes will read the booleans as false, because only "1" counts as true. The Timeout value in that case depends on what iocagx.Int returns for a missing attribute, which I still need to check. The booleans are written as "1"/"0", matching the InUse and Visible style.

A test should save an OpcClient interface with every setting non-default, including a negative Timeout, then load it back. It should confirm the result is an OpcClientConfiguration with identical values and the same input and output counts. A second test should load an element without the new attributes and confirm the booleans come back false. It should also check that the other kinds still load as before.